The audit side panel no longer builds against the updated `RefreshDesigner`, which now takes one more positional argument. Both audit refresh calls need updating so the project compiles again. Behaviour should not change: with the Audit view active, only the selected message's entities redraw.

In this panel the refresh after handling a selected audit message is `designer.RefreshDesigner(null, selectedMsg.Entities.ToArray())`. It appears twice: once with the comment about limiting the redraw to the message's own entities, and once after `await FillAudits()`. Both are guarded by `designer.ViewManager.ActiveView == Scenes.Audit`. `RefreshDesigner` now expects a third argument, and the other call sites I'm updating pass `null` there. Examples are the layer-added refresh and the product zone label toggle. So these two calls stop compiling.

I could give the new parameter a default so old calls keep working. The rest of the codebase is passing it explicitly, though, so I'll do the same here and add a trailing `null`. That probably means "nothing extra to refresh" for the new slot, and it keeps the existing targeted redraw intact. I should confirm in `RefreshDesigner` that `null` is handled for that slot, the way it already is for the first argument.

A check should pin down two things:
- Selecting a message, or refreshing after `FillAudits`, while in the Audit view still redraws just that message's entities.
- Nothing is refreshed in other views.